When an LO oscillator is powered off on the second board, the power-off confirmation polls the first LO's lock-detect bits rather than the second board's. That means the wait reports "cleared" or times out based on the wrong hardware. Power-off on either board should be confirmed against that board's own lock-detect status.

Inside the power-off loop, the SYNTH_PLDRO_SUBSTITUTE and PLDRO cases check BitLO1LockDetectNEL and BitLO1LockDetectPLDRO on _registerControllerStatus. The loop polls every 100 ms until both bits read low or powerOffTimeout elapses. boardId is already in scope here, but the check ignores it, so a board 2 power-off watches LO1. If LO1 is still locked, the loop spins until the timeout even though LO2 is off. If LO1 is already off, the loop declares success without looking at LO2. The comment above the loop should also say these are the bits of this board.

The smallest fix is to pick the bit per board with `1 == boardId ?` inline in each QueryBit call, choosing between the LO1 and LO2 NEL and PLDRO bits. This assumes RegisterControllerStatus exposes the BitLO2 constants, which I still need to confirm. Any boardId other than 1 maps to LO2, which is acceptable if only boards 1 and 2 exist. The other oscillator cases in this switch probably need the same check. A test should drive boardId 2 with LO1 bits high and LO2 bits low and expect a prompt clear. The reverse setup, LO2 bits held high, should keep the loop polling.